Two test classes each carry their own copy of the setup that stocks the mecha with items and soil and starts a paint job waiting out of reach. JobTests hard-codes its selection area, and RuleTests repeats the stocking by hand. One shared helper in the common test fixture is wanted, so the copies cannot drift apart.

Today JobTests has a private Stock plus a StartWaiting with no arguments. That StartWaiting puts the player at Host.At(Far, 0f) and always selects from -4 to 4. RuleTests has its own private StartWaiting, which takes the corners and inlines Host.Give(1000) and SetSandCount(100000). TheNearestBlockInReachGoesFirst repeats those two calls inline as well. The behaviour is the same in all of them, so I'll move Stock and a corner-taking StartWaiting up into Fixture as protected members. They sit beside Select, which both helpers already use.

I'm taking the RuleTests signature because it is the general one. The JobTests callers will pass -4f, -4f, 4f, 4f explicitly, which keeps their old area. The Far constant goes away, and the base helper uses 30f directly to keep the same distance. Stock keeps its defaults of 1000 items and 100000 soil. Nothing new needs testing. The existing wait, pause, cancel, stop and unload tests should pass with only their StartWaiting call changed, and that shows the shared setup behaves as before.